The trace code that reads copy settings per key uses a local flag named `isCustomFilter1`. The name says nothing about what it tracks, and the trailing digit hints at a numbered sibling that doesn't exist. Give it a descriptive name so readers see at once that it marks a key whose "Copy" value is a custom filter. Behaviour must not change.

For each key whose data is non-empty and isn't the "<keyName>" placeholder, the loop reads the "Copy" value through `configManager.GetValueAsString`. In one branch of the switch, a value starting with "custom-filter" sets the flag. Afterward, `keyValueData[data]` is assigned only when the flag is false. So the flag means "this key's copy value is a custom filter, so don't store its options here." I'll rename it `isKeyCustomFilter`, which states that meaning. This matches the cleanup in related files, where `st2`, `num`, `value2` and `h/s1/ms` get descriptive names.

This is a rename only. The declaration, the assignment in the custom-filter branch and the final check all change together, and no condition or control flow changes. The flag is a local, so nothing outside the method refers to it. Existing tests that cover custom-filter keys being left out of `keyValueData` should pass unchanged; no new test is needed.